Plug-in items misbehave in two ways. Reading a plug-in's file name or checking whether it sits under the plug-in scan path leaves file handles to the assembly open, so the file can stay locked. Comparing a plug-in item with null or with some other kind of object throws an ArgumentException instead of returning false. Also, two items that count as equal can report different hash codes. Items should follow the usual equality rules so they work in collections, lookups and general code, and reading file names should not hold the assembly open.

Three getters on PlugInItem call PlugInType.Assembly.GetFiles() and use only streams[0].Name. GetFiles returns open FileStream objects, and nothing closes them, so every read leaves handles open until finalisation. Other code reaches the same directory through Assembly.Location. Here, though, these getters are built around the first file's name and its prefix comparison against PlugInManager.PlugInScanPath. I would rather keep that source and close every returned stream right after the call. FileStream.Name is a path held on the object, so reading it after Close should still work. This keeps the result unchanged, including the guarded third getter inside its try block.

Equals first checks reference equality, since no == operator is declared. It then casts with as, and when the cast yields null it throws. That breaks the Object.Equals contract: Equals(null) and comparisons against other types must return false, and collections and framework code depend on that. It should simply return false. The comment above it describes the throw, so it needs updating too.

GetHashCode currently returns base.GetHashCode(), which is identity-based. Two distinct items with the same Name and PlugInType are equal yet hash differently, so dictionaries and hash sets treat them as separate keys. Equal items always share PlugInType, so hashing on PlugInType alone is consistent. Items of the same type with different names simply collide, which is allowed. Tests should pin down that Equals returns false for null and for a non-PlugInItem, and that two equal items give the same hash code. The getters should probably also be checked to see that they still return the same path.